The beam drawing and calculation classes now reject calls that existing callers make: rendering before the calculation has run, unrecognised render types, non-zero support angles, and the extra argument checks in the model helpers. Those calls should go through quietly, as callers expect.

Right now `Render` throws for a null bitmap, for a model with no units, for any type other than `RendTypeEnum.ASDM` when `_calculated` is false, and for an unrecognised type. `Add可动铰支座1` rejects any angle other than 0. `AddUnit`, `AddUnitJZLoad` and `AddUnitJBLoad` go through `CheckNode` and `CheckUnit`. The static helpers in LXLModel null-check `lxl`, and the uniform-load diagram also requires spans of at least 1. These guards turn call patterns that callers depend on into exceptions. I will drop them all, along with `_calculated` and its upkeep in `ClearResults` and the end of the calculation, since nothing else reads it.

Some failures still happen. A bad index still fails at the list indexer in `AddUnit` and `AddUnitJZLoad`, but `AddUnitJBLoad` stores it without indexing. A null bitmap probably still fails inside `Graphics.FromImage`. I still need to check that `RenderDiagram` copes with the empty `_unitResults` and `_siteFL` arrays that exist before calculation. After this, an unknown type draws nothing, and a non-zero angle gives a vertical support. Tests should confirm three things: each render type works on an uncalculated model without throwing, an unknown type is a no-op, and a non-zero angle still adds a node.